The tabbed content panel crashes with a null reference when it is set up without a tab strip. It happens both when selecting content and when the list is first shown. The panel should still show its content in that case, and the scroll buttons should simply stay inactive.

Right now the selection path calls myTabs.drawTabs unconditionally. It then reads myTabs.Length to decide whether myBtnRight is active. The initial display path also uses myTabs.Length for the right button and draws tabs whenever myContentList has entries. If myTabs was never created, for example because the layout has no tab bar, each of these steps dereferences null. I'll guard every use of myTabs instead of trying to construct a dummy tab strip. The panel works without tabs, and a placeholder would mean inventing geometry the layout never asked for.

Without tabs there is nothing to scroll, so both scroll buttons should end up inactive. I'll fold the null check into their _active expressions. myPanelQuad.showContent must still run regardless. The tab drawing code itself has a similar null risk with myIcoTabEmpty, and tab items with a missing myTabItemData, and those need the same guards. A test should select content on a panel with null myTabs and check that no exception occurs, both buttons are inactive, and the content is shown.